TrickItem no longer fits the reworked Woody inventory and trick interfaces, so it fails to build. Grab-directly items should still land in Woody's inventory under their required type. Tricking any object other than ValveMain should still fire as before, so the puzzles stay playable.

Right now, when an item is grabbed directly, TrickItem hands Woody.AddInventory a single Inventory built from this item and RequiredInventory. For every name except "ValveMain", it calls GetTricked with no arguments. Both calls now disagree with the updated signatures. AddInventory appears to take an array of Inventory so several items can be added in one call, and GetTricked now takes a bool. The simplest fix is to wrap the one Inventory in a one-element array. I would rather do that than add a single-item overload, because an overload would give two paths into the inventory. For GetTricked I pass true. I still need to confirm in GetTricked that true means the ordinary trick behaviour this call site always had.

The ValveMain exclusion and the Cow/knife branch keep their current conditions. MouseCursor now checks WoodyState.Hover where it used to check Normal, and that comment still talks about Woody being idle. I should look at how Hover relates to the old idle state before I trust hover and action selection. A test should check two things. First, a grab-directly item adds exactly one entry, typed RequiredInventory. Second, a non-ValveMain tricked object still gets tricked.